The fusion reactor minigame cannot run under the test host: its scene wiring (three fuel tanks with lamps, a check button and timer settings) is missing. Also, running out of time currently counts as a completed game when it should restart. The game needs host coverage and correct failure behaviour.

The host keeps a table keyed by minigame type that builds each game's serialized fields from the view. StopFusionReactor has no entry, so its tanks, checkButton and timer fields would be empty. Each FuelTank holds a private fuelTankLamp struct. I have to read it by reflection, fill in an Image on a "Lamp" child plus named green and red sprites, and write it back, because it is a value type. The named sprites let a test tell which lamp is lit. Setting timerDuration to 20 and switch times of 0.3 to 0.9 keeps runs short and fixed.

ShowResult calls CompleteGame before it checks isSuccess, so a timeout also completes. I am moving that call into the success branch. The test should wait past the timer and check that the game is still playing and not completed. Then it should click Check while a tank shows green and is not yet locked, until the game completes.